When one of our storage model objects (READDOCUMENT, PUBLICITY, DOCUMENT, the budget-expense model and their siblings) is received through WCF/data-contract deserialization, every field that carried a value comes out flagged as modified. Code that builds updates from those modification flags then treats a freshly received object as if the caller had edited every column, rather than only the ones actually changed. Deserialization should restore values without marking them as edits. Flags should reflect only assignments made after the object is fully materialized. Normal construction and later edits must keep tracking changes exactly as today.

Each model class keeps a private backing field and a matching _Modify_ flag per column. The public setter compares the incoming value with the backing field, and when they differ it stores the value and sets the flag to true. For READDOCUMENT_ID the setter also clears the cached encrypted form on every assignment, changed or not, so READDOCUMENT_ID_Encrypt is rebuilt on the next read. The flags are what tell the persistence side which columns the caller touched.

The problem is that the data contract serializer fills [DataMember] properties by calling those same setters. It does not run constructors, so every backing field starts at its default, and any non-default value coming over the wire differs from it and trips the flag. After a round trip every populated field reads as modified, and an update built from the flags would probably write all of them. If the modify flags are exposed as serialized members too, which still needs a look, member ordering could let the value setters overwrite whatever flag state was sent. Either way, the flags stop meaning "the caller changed this".

I want the setters to know they are being driven by the serializer. I'll add a private _Deserializing field, set it to true in an [OnDeserializing] callback and back to false in [OnDeserialized], and guard each flag assignment with it. The value itself and the encryption cache clearing still happen as before; only the dirty marking is skipped. One alternative is clearing every flag in OnDeserialized, but that would also wipe any flag state that was deliberately sent along. Another is moving [DataMember] onto the private fields so the setters are bypassed, but that changes the contract's member names and shape, which every client depends on. The guard keeps the wire format as it is and touches nothing outside deserialization.

On edge cases: _Deserializing must not be a data member, or it would travel over the wire. Since the serializer skips constructors and field initializers, it simply starts false, and the OnDeserializing callback is what turns it on. If deserialization throws midway, OnDeserialized never runs and the field stays true. That object is normally discarded, so I accept it. An object built through its normal constructor never has the field set, so its tracking is unchanged. The callbacks take a StreamingContext and need System.Runtime.Serialization, which these files probably already import for [DataMember]. I'll check each class.

The same pattern sits in every sibling model: the publicity model, DOCUMENT, the budget-expense model, and the rest. Each needs its own private field, guarded setters and callback pair, because the field and callbacks are private to the class. I'll go through each setter that assigns a _Modify_ flag. A missed one would quietly leave that column dirty after deserialization. In this file that includes READDOCUMENT_ID, the SERVERPART and READING fields, the dates, SUGGESTION, PRESCRIPTION and USERTYPE_ID.

A test should round-trip a populated instance of each model through DataContractSerializer and assert that every Modify flag on the result is false while the values match. It should then set one property on the deserialized object and assert only that flag becomes true. A constructor-built object should still flag assignments as before. For READDOCUMENT and the publicity model, the test should also confirm that the encrypted ID is derived from the deserialized plain ID.